ToSeirekiString and ToWarekiString accept only .NET custom date format strings. Callers sometimes need a date embedded in surrounding text, such as "{0:yyyy}年", and today that text gets read as format specifiers. Both methods should also accept composite format strings, in invariant or Japanese culture as now.

Right now ToSeirekiString calls date.ToString(format, CultureInfo.InvariantCulture), and ToWarekiString calls date.ToString(format, s_JapaneseCulture). A composite string like "{0:yyyy}年" passed to DateTime.ToString is treated as a custom pattern. Its braces and the 0 are not meant as date specifiers, so the output is garbage instead of the year followed by 年. Callers can work around this by wrapping the call in string.Format, but then they have to remember which culture each method uses. That defeats the point of having the two helpers.

I'll put one private helper behind both methods. It takes the date, the format and the culture. If the format contains "{0", it calls string.Format(culture, format, date). Otherwise it falls back to date.ToString as before. With a shared helper, both calendars get the same detection rule.

The check is a heuristic. A custom pattern that really contains "{0" would now be treated as composite, but that is unlikely in practice. Composite strings that mix in other indexes, such as {0} with {1}, would throw, because only one argument is supplied. I'll update the Seireki summary comment to mention composite formats.

Tests should pin down that plain custom patterns give exactly the same output as before. They should also check that "{0:yyyy}年" produces the year with 年 under the invariant culture, and the era-based year under the Japanese culture.